The navigation-fitted check and the message-map loaders in RadioXoverNavDrv no longer compile. They name the bus types Can11BIT and Can29BIT (one loader uses Bits11 and Bits29), and the signal service does not call them that. Every switch on CANBusType should use Can11Bit and Can29Bit. The detection and map loading should keep working on both 11-bit and 29-bit buses.

This switch reads SignalService.CANBusType. On an 11-bit bus it takes bit 2 of Buffer[47] as the navigation-installed flag. On a 29-bit bus it takes bit 6 of Buffer[29]. Any other bus type leaves navInstalled unset, which counts as not fitted. The case labels spell the members Can11BIT and Can29BIT, which are probably not what the CanBusType enum now exposes, since the new shared example code compares against CanBusType.Can29Bit. Another loader in the driver uses Bits11 and Bits29, so the same enum is spelled inconsistently across the project.

I only rename the labels and leave the byte and bit extraction untouched, because the wire layout has not changed. I keep the fully qualified name here rather than adding a using directive, so the switch stays the same apart from the member names. The other switches, the message-map loaders, must be renamed the same way. Some files also drop the HardwareMaps import, which probably no longer resolves. A test should cover both bus types: set the known bit in the right byte and assert that navInstalled reads 1, and that it reads 0 when the bit is clear.